On the Care tab, tapping "Switch account" opens the related-accounts popup, but the family members are not listed, so nobody can pick a son or other relative to switch to. Users should see their linked family members there and switch by tapping one.

The popup's list of related users only appears when IsProfileSwitch is set, and the Care tab opens it without that flag. The list therefore stays hidden, and the user only sees an empty popup. The care-tab test has been working around this. It casts the top popup to RelatedAccountsPopup, digs the son's row out of RelatedUsersList by relatedUserId, posts ItemSelectedCommand.Execute onto the phone loop and runs until idle. That proves the command works but not that a person could reach it.

I want the list to show whenever the popup is opened to switch accounts. The exact fix in the popup or the Care tab still needs a look. Once it is in, the test can drop the workaround and the DataTemplates using, and simply "tap Omar New" like a user. It should still pin down that after Home and then Care, the screen shows the son's data. The booking tab gets a matching test: it taps the "OS | Son | Omar Sami" entry and checks that ActiveUserID becomes the son's ID.